The game system class uses cobweb-control, sprite-pattern-control and special-key buffer state that is never declared in it, so the project does not build. That per-instance state needs to exist on the class so the game compiles and runs again.

Code elsewhere in the partial gameSystem class touches cobweb control records, a cobweb lock, pattern-control work, a cobweb sway table, a speed vector table and the special-key ring. That code includes the loop that fills spc_key_buff[i] with new long[6] for i from 0 to 7. None of these members is declared anywhere, so the compiler rejects every use. Nearby code now reaches them through this rather than gameSystem, so I declare them as instance fields next to the drop-placement helper, not as statics.

The one real edge case is spc_key_buff. The init loop indexes slots 0 through 7 without allocating the outer array, so I create it at declaration as new long[8][] to avoid a null reference. The other arrays and counters stay unassigned here. The places that allocate them probably still need a look. A test should build the project, run key-buffer initialisation, and check that all eight rows are non-null with length 6.